Quantities that are saved to user- and machine-readable text files are read back wrong on machines whose culture uses a comma as the decimal separator. For example, "203.2" comes back as a different number where '.' groups thousands. Files written by this code should round-trip correctly under any culture, while older values in the current-culture format should still load.

The quantity reader calls float.Parse with the current culture first and falls back to NumberFormatInfo.InvariantInfo only when that throws. The writer produces invariant text through ToString, so the order is backwards. Under de-DE, "203.2" does not throw, because '.' is the group separator there, and it parses to a completely different value. The invariant fallback never runs. The cause is that a string both cultures accept keeps its current-culture meaning.

My fix is to try the invariant parse first and fall back to the current culture when it throws. The invariant parse has to be primary because it matches what the writer produces. If both parses fail, the caller now sees the current-culture exception, not the invariant one. The header comment and the inline comment need updating to describe the new order. A test should switch the thread culture to de-DE, save a product with sizes such as 203.2 by 152.4, load it again, and check that the page size is unchanged.